In the churros tests, the sauce-making helper takes an optional slot argument. That suggests any sauce slot can be exercised, but the tests only need the first one. The helper should plainly do what the tests rely on: make a sauce in slot 0.

Today MakeSauce(bowl, sauce, slot = 0) drags an empty bowl of the given kind onto SauceHit[slot], then pours the chosen ketchup onto the same SauceHit[slot], then runs the engine for 2.6 seconds. The slot parameter widens what the helper seems to promise, and its doc comment talks about "a sauce slot" in general. I'm fairly sure no test passes a slot, so the extra parameter only adds noise. It also lets a later test pass an index that SauceHit may not have.

I'll remove the parameter, point both drags at SauceHit[0], and change the comment to say slot 0. I could keep the parameter and add tests for the other slots, but that is a separate piece of work. It would also need a check that those slots behave the same way. I still have to search the whole project for any caller that passes three arguments, because those would stop compiling. The existing sauce tests should pass unchanged, which shows the default behaviour is the same.